The client's ZZS report and SmallVAT code has piled up using directives that point at namespaces the files no longer use or that no longer resolve. The result is broken or noisy builds. These files should compile cleanly and import only what they actually need.

In this report window, the imports for Mibeto.KJPT.ClientEntity.ZZS, the MyMessageBox control extension, and the dsPrintVATTableAdapters namespace look unused. The code probably uses nothing from any of them. The same pattern appears across the related files. Several of them import namespaces like Mibeto.KJPT.Client.Commons.PrintWindow or dsPrintVAT as though they were namespaces. Elsewhere dsPrintVAT is used as a type through an alias or a static import. My guess is that these stale directives either fail to resolve or hide the names that the files really depend on.

Deleting the unused directives is simpler than adding stub namespaces to satisfy them. Before I remove each one, I still need to check that nothing in this file refers to a type from that namespace, especially anything from the table adapters or the message box. In some sibling files the cleanup goes with more than import removal: event wiring through ConnectEvents, dropping the explicit IComponentConnector and IStyleConnector declarations, and removing a duplicate constructor. A build of the whole project should confirm that every file still compiles and that the windows load their reports as before.